When one object is copied into another with its data list included, the copied data entries are appended beside any existing entries, including ones the custom-property setters just created. The result is duplicate entries for the same data type and index. A copy should leave exactly one entry per data type and index, taken from the source.

Right now the Copy method handles custom properties first. Their setters can add entries to this.DataList. After that, when includeDataList is set and toCopy.DataList is not null, it builds a new OpData for each source entry through tmp.Copy and appends it. The comment says plainly that existing entries are not cleared. So if a setter already put in an entry for some IdDataType and Index, the copied one sits next to it. Lookups by type and index may then return the stale one, depending on how they search.

I don't want to clear the whole DataList first. That would throw away entries the source doesn't have, and the old comment says existing entries are meant to survive. Instead, before each add I remove entries matching the same IdDataType and Index, and I update the comment to match. Entries with other keys are left alone. A test should copy a source whose custom properties create an entry, then assert there is exactly one entry per type and index, holding the source's value.